Running "Detect from device" in the defect pixel window leaves the camera in defect pixel detection mode. The live Mono 2D view does not come back, and it also stays stuck when detection fails. The window's starting threshold also has to be adjusted before detection gives anything useful. After detection the device should return to the mode it was in. Detection should work with the threshold the window opens with. The found pixels, once written to the device and enabled, should visibly disappear from live frames. Tests should cover this path, not only detection on the shown frame.

The existing test only covers detection on the shown frame. It holds the stream, takes one frame of the uniform target and plants three 255 pixels in it. It then opens the tool, forces ThresholdNud to 50 and calls DetectFromFrameBtn_Click. Finally it checks that the planted pixels are a subset of defectPixels and that the saved list loads back. The device path is never exercised. That path is the handler behind DetectFromDeviceBtn, which calls DeviceUtils.CheckState, switches to detection mode, clears the list and runs Calib.AutoDetectDefectPixels. Nothing in it switches the device back, so after detection the device keeps producing detection frames.

I will not try to work out a matching "switch back" call. Instead I will take a snapshot with SettingContextSwitchUtils.Save(Device, false) before switching and assign it back to Device.Settings in a finally block. That restores whatever mode the user had, and it does so even when detection throws; the outer catch still reports the error. The state check goes away with this, and I still need to look at whether anything it guarded is now uncovered. For the threshold, I will give ThresholdNud a Minimum of 1 and a starting Value of 70. Tuning a value in the test would hide the fact that a fresh window cannot detect.

The test should drive the real button. I will set SingleWave mode 0 and open the tool from detectDefectToolStripMenuItem. Then I click DetectFromDeviceBtn through host.Start, because the click blocks, and wait with Until for up to 10000 ms. The found list must not be empty. After that I skip one frame that may still be in flight and take the next one. At every found position it must hold 0 or 255, which proves the device is back on live frames and that what was found are stuck pixels. Next the test writes the list with WriteToDeviceBtn and expects the "Save successful" box. It enables correction through EnableCkb's OnClick and again skips a frame. The working mode of the new frame must still be SingleWave. Each found pixel must be within ±2 of the mean of its four neighbours.

Border pixels have no full neighbourhood, so the correction check skips them. It keeps only points with X and Y above 0 and below Width() − 1 and Height() − 1. The found list comes from the device part and is then reused. The frame detection part clears and refills it, so the later subset assertion and the save/load round trip keep working on the same object. That part now runs at the starting threshold of 70 instead of 50. Planted 255 values on a uniform target should still clear it, and the subset assertion will show whether they do.

The test name should say what the test now covers. One test proves three things: detection on the device, correction applied live, and the shown frame's list saved and loaded. A failure in the restore shows up right after detection, as a frame whose found pixels are not stuck values, and later as a frame whose mode is not SingleWave.